The built-in subtitle providers no longer match the plug-in contract. Search is now expected to return the basic-info result type, and the language and provider enum members have been renamed. Each built-in provider needs to compile and behave the same under the updated contract, so hosts can keep loading and searching them.

This provider's Search currently returns SubtitleInfo[]. The shared interface in the Types namespace now probably declares SubtitleBasicInfo[] as the return type, so the class stops compiling until its signature follows. The other built-in providers get the same signature change, along with renames such as Language.FR to French, RU to Russian, ZH_CN to Chinese, and TVSubtitles to TVsubtitles. In this file I am only changing the signature and importing System.Web, as the sibling providers also do, so URL encoding can come from there. The _dictDownloadUrl cache stays as it is.

Inside the body, results are probably still collected as SubtitleInfo. Returning them as SubtitleBasicInfo[] only works if SubtitleInfo derives from SubtitleBasicInfo, or if the list's element type changes, and I still need to confirm which. I also need to check whether this file uses any of the renamed enum members. A test should call Search through the interface, with and without matching filters, and confirm that the results and the error output are unchanged.